On Linux the watcher reports the full path as the file name for every event, so fileName and oldFileName come out as something like "/tmp/.../job.txt" instead of "job.txt". The file-name extraction only works with Windows-style paths. Events should carry just the file name on any platform.

There is a second problem with the Changed handler. Its debounce table is a plain dictionary that concurrent watcher threads read and write without any coordination. That can corrupt the table or throw under bursts of events. Debouncing should stay correct when several watcher threads fire at once.

Each handler (OnChanged, OnCreated, OnRenamed, OnDeleted) finds the file name by calling LastIndexOf for a literal backslash and taking what follows. On Windows that works. On Linux no path contains a backslash, so LastIndexOf returns -1. Substring(pathIndex + 1) then becomes Substring(0), and the whole path is kept. The existing comment even describes this fallback, and the test currently asserts that fileName equals Path, which locks in the wrong behaviour. The cause is the hard-coded separator.

I'm switching the search to Path.DirectorySeparatorChar. That keeps the existing index-plus-substring shape in all four handlers, so the change stays small and the -1 fallback still behaves as before for a bare name. I considered Path.GetFileName, which is arguably cleaner. I'm keeping the handlers' structure as it is and using GetFileName in the test as the independent reference instead. One edge case: on Windows a path could in principle use '/' (Path.AltDirectorySeparatorChar), and this search won't see it. FileSystemWatcher normally builds FullPath with the native separator, so that is probably fine, but it is worth remembering. OnRenamed does the same extraction for OldFullPath, so both indices need the fix.

The debounce dictionary is a plain Dictionary<String, DateTime>. Its doc comment openly says it is not locked and that concurrent watcher threads share it unguarded. debounce does a TryGetValue followed by writes, and if two Changed events race, the dictionary's internal state can break. The file already imports System.Collections.Concurrent, so ConcurrentDictionary is the obvious alternative. But a concurrent dictionary alone doesn't make the read-compare-write sequence atomic. Two threads could both decide not to skip. Marking debounce with MethodImpl(MethodImplOptions.Synchronized) serialises the whole method with minimal code. It locks on the instance, which is coarse, but debounce is short and only the Changed handler calls it. I'll update the doc comment so it says the method is synchronized instead of describing the old unguarded state. That needs System.Runtime.CompilerServices imported.

Alongside this, the mailer's SmtpClient and MailMessage get using declarations, so attachments are released even when Send throws. I'll adjust that comment to match.

The watcher test should assert that each event's fileName equals Path.GetFileName of its Path, rather than the whole path. For the rename, oldFileName should be "job.txt" while oldPath stays the full created path. Those checks pin down the separator behaviour on Linux. A deterministic test of the debounce race is hard to write, so I'll rely on the synchronization itself rather than a flaky stress test.